Checking whether an imported file is already in the library happens in four separate places, one each for MP4, ID3v2, APE and all other tags. Each place repeats the same rule: a track already exists when a row has the same title, artist and album. Only the MP4 place explains the rule in a comment. Any change to what counts as a duplicate has to be made four times, and the copies can drift apart without anyone noticing. The rule should be defined and documented once, and import behaviour should stay exactly as it is.

Right now each tag branch creates its own TrackDataClassesDataContext and runs SingleOrDefault over Tracks. The predicate compares Title, Artist and Album against the branch's typed variable: tagMP4, tagID3v2, tagAPE, or the plain tag in the else branch. The four expressions are copies of each other, and only the MP4 one says why they match on those three fields. The duplication probably comes from each branch being written by copying the previous one.

I'll move the lookup into a private static method. It takes the data context and the base Tag, and it carries the rule in its doc comment. Each branch then calls it in place of its own query. One option the code suggests is to run the lookup once, above the type checks. But every branch builds its own data context and then does its own type-specific work on the result, so keeping the call inside each branch leaves that structure alone. Passing the context in, and not creating it inside the method, keeps the caller owning the context it later uses.

One thing I still need to check is that reading Title, Artist and Album through the base Tag gives the same values as reading them through the cast variables. It does if those properties are virtual and overridden. It would not if a tag class hides them with `new`. SingleOrDefault keeps its current behaviour: it throws when more than one row matches and returns null when none do. A null title or artist goes into the query the same way as before.

Tests should cover each tag kind. A file whose title, artist and album match an existing row should return that row. A file with no matching row should return null and lead to an insert. Duplicate rows should still raise the same exception.